Asking which objects are attached to workflow stages fails today with a "method not supported" error. Callers need to learn, for a set of stages, whether each stage's process has an object, whether the process has documents, and whether the stage has documents of its own.

Right now GetStageAttachedObjectKinds(int[] stageIds) is one of the stubs that just calls Error.ThrowMethodNotSupported. The database side now has a procedure for it, prGetStageAttachedObjectKinds in dbo for MSSQL and in dt_wf for PostgreSQL. The session layer exposes it as WFV_GetStageAttachedObjectKinds, which takes the stage ids as a binary array. So I drop the stub and implement the method next to GetStagesAttrValues. I follow that method's pattern: turn the ids into big-endian bytes with ConvertEx.ToBigEndian and pass MethodResult as the executor to get a TableResult. Reusing the binary-id convention keeps the call shape the same as the other multi-stage queries and avoids a round trip per stage.

Null stageIds goes through `?? []`, so it becomes an empty array and the query should return no rows rather than throw. The stub's signature has to be removed so the partial class doesn't get a duplicate member. A test should pin down that the method no longer throws "not supported". It should check that an empty or null id list returns an empty table. It should also check that a stage with process documents or own documents reports the right kinds on both MSSQL and PostgreSQL.